Planning a day on either roster screen writes the schedule into the attendance sheet under names that the rest of attendance never reads. The right-to-left roster stores it as "Schedule", and the user roster stores all three shifts as "Schedule1..3" on shift 0. The day's schedule should instead land where attendance looks for it: in ScheduleID, on the shift it belongs to. A roster "0" or a missing schedule should mean no schedule. Without this, a planned day does not carry its schedule into attendance.

Both Planner_UpdateAttendanceSheet overloads call UpdateSheetDay, which stores named values on shift 0 only. The right-to-left overload passes scheduleCode under the name "Schedule". The user-roster overload already parses the three schedules into newSchedules, using -1 when a value does not parse. It then still writes schedule1..3 as "Schedule1", "Schedule2" and "Schedule3" next to the roster, leave type, day type and public name. The sheet's ScheduleID column is what the updated tests read, per ShiftNo, and neither overload fills it.

For the right-to-left roster, I rename the value to "ScheduleID" and map the roster's "0" to an empty string, since "0" there means no schedule. It stays on shift 0 because that screen plans a single schedule. For the user roster the values have to go on separate shifts, and UpdateSheetDay cannot target any shift but 0. So inside the loop that fills newSchedules, I call Attn_Sheet_UpdateSingleRecord with i.ToString() as the shift and "ScheduleID" as the field. Writing from the parsed int rather than the raw strings keeps the sheet and the handed-back array in agreement. The remaining named values keep going through UpdateSheetDay, now without the three schedule names.

Shift 0 is written every time, and a missing schedule there becomes an empty string, so the day's first shift always reflects the plan. Shifts 1 and 2 are written only when their schedule is 0 or more, so an unplanned second or third shift does not create a sheet row. Whether older rows for those shifts need clearing when a plan drops a shift still needs a look. I update both doc comments to describe the new names and placement. I also want to check that nothing else still reads "Schedule" or "Schedule1..3" from the sheet.

A test should plan a user-roster day with schedules "3", "4" and "-1". It should assert that the array handed back is {3, 4, -1}, that shift 0 holds ScheduleID "3", and that shift 1 holds "4". A right-to-left case with code "0" should leave ScheduleID empty.